The quake and lock methods in this class do nothing. SetQuake ignores its length and size, and Lock and Unlock never change what IsLock reports. Callers that start a shake or lock the object see no effect. Each call should store its values or state so that later reads reflect it.

Today SetQuake, Lock and Unlock all have empty bodies, and the doc comments on SetQuake and IsLock say so. A shake request therefore leaves nQuakeSec and fQuakeSize unchanged, and IsLock returns whatever bLock already held, whatever Lock or Unlock was called. The fields and the reader already exist, so nothing new is needed. SetQuake should assign nSec and fSize straight into nQuakeSec and fQuakeSize. Lock should set bLock to true and Unlock should set it to false.

I'm not adding range checks or clamping on nSec or fSize, because no limits are stated for them. Calling Lock twice simply leaves bLock true. Both doc comments need rewording to describe the new behaviour. Reset stays empty, and whether it should clear these fields is worth a separate look. A test should check that SetQuake stores both values, and that IsLock turns true after Lock and false after Unlock.